The object class in SupplyTrack.Objects that has IdRejection, Quantity and Status lacks members that the business and data layers read and set. Examples are Date, IdAccount, IdOrder, IdPart, Login, Plant, Returned and Type. Because of this the solution does not compile. The class needs to expose what its callers expect so the build succeeds.

Today this class holds IdRejection, which defaults to -1, plus Quantity and Status, below the members declared ahead of them. The code that uses it also expects a date, several ids (account, company, cost center, order, part, subaccount), Line, Local and Location, a Login, Observations, an Order string, the Plant and Returned flags, and a single-character Type. None of these exist, so every reference to them fails to compile. Sibling classes such as PackageIssue, ListDocument and the transport and notice objects have the same gap.

I'll add plain auto-properties whose types follow how the callers use them. Type is a char. Plant and Returned are bools. Date is a non-nullable DateTime. Observations is an int, which is odd for its name, but I keep it because that is the type the callers seem to need. The new ids get no -1 default, since only IdRejection carries that sentinel. I'm adding members only, with no logic, so the existing behavior stays the same. A test should assign each new member and read it back, and the full solution should compile.